When the app migrates old settings from the legacy text file to the new XML settings, the old file (and the old season switcher program files) are deleted even if saving the XML failed. A failed save then loses the user's settings entirely. The old file should only be removed once the new settings have actually been written, so a failed migration can be retried at the next start.

In the migration path, the finally block closes the reader and, if updateNewApp is true, calls SaveApplicationSettings() and then deletes curseasonset.txt and the old switcher files. The comment claims the XML is saved before the delete so nothing is lost, but SaveApplicationSettings catches every exception internally, shows and logs it through DisplayAndLogException, and returns nothing. The caller therefore can't tell success from failure and deletes the old file regardless. I don't want to rethrow from SaveApplicationSettings, because the comment there says a failed save must not interrupt shutdown, and it is probably called from the closing path too. So the method should return a bool: true after the log entry on success, false in the catch. The migration block then requires both updateNewApp and a true result before deleting anything.

Short-circuiting matters. With updateNewApp false, the save isn't attempted at all, which matches the old behaviour where the save only ran inside that branch. Other callers that ignore the return value still compile and behave the same, though they probably deserve a look. A test should force the XML save to fail, for example with a read-only target, and assert that curseasonset.txt still exists afterward. It should also check that a successful save deletes it.